When a tree is refilled inside an update and its selection is made or lost, the selection change is reported on its own only after the update closes. Instead it should be reported together with the update's other changes, so that listeners get one coherent notification per update.

Right now EndUpdate ends the tree view's update and calls base.EndUpdate first. Only then, if we are no longer Updating and Selected differs from _selectedBeforeUpdate, does it call OnChanged. That means the base class has probably already flushed whatever changes it gathered during the update. The selection change then arrives as a second, separate notification. Also, because of the !Updating check, a nested EndUpdate never reports it at the inner level. I'd rather have the selection change join the batch the base class is still collecting. So I compare the selection and call OnChanged while still inside the update, and call base.EndUpdate last. I'm assuming base OnChanged queues the change while updating. That needs checking, along with whether nested updates still coalesce correctly once the Updating guard is gone.

The comparison also has to catch a selection being lost (Selected going back to null), not only a new one being made. A test should refill the tree, select an object, and end the update. It should then assert exactly one changed notification that includes the selection. It should also cover the same thing when the selection is cleared, and a nested update.